The POA normal instruction list DOS-file writer does not build. It checks the window type against a page value that belongs to another screen. It also relies on members such as the report title field and the page header routine that nothing declares for it. The POA normal instruction list window needs to produce its DOS file again. That means compiling the writer and making sure it picks the right rows, the right report title and the right writing path for that window, while other window types keep taking the other branch.

The writer chooses its behaviour from `vRPOANormalInstListSC.CurrWindowType` in three places. The first decides what goes first into `passData`, and so the element type of that list. The second sets `_ReportTitle` to title 1 or title 2. The third, in `bwDOSFileWork_DoWork`, casts `passData[0]` back to `List<ReportPOANormalInstListSC>` before calling `StartWriting`. All three compare against `EPage.PhysicalWithoutHolding`. That value is probably from an unrelated page enum, not the window type this criteria object carries. Related screens compare `CurrWindowType` against members of `BelmeRa.Model.WindowType`, so the matching value here is probably `POANORMALINSTLIST`.

I will fully qualify the value as `BelmeRa.Model.WindowType.POANORMALINSTLIST` rather than import a namespace. Another screen writes the name out the same way, which probably guards against a clash with another `WindowType` in scope. The code comment says the check in the setup and the check in `DoWork` must stay in step. If only one changed, the `as` cast would quietly hand `StartWriting` a null list. So all three comparisons change together.

The report title field and the page header method that reads it are used here but not declared. I will make the class partial so those members can sit in a companion partial file, next to the same kind of members for the other DOS writers in this folder. A test should cover both paths. With a POANORMALINSTLIST window, the first item passed should be the `ReportPOANormalInstListSC` rows, the title should be title 1, and `StartWriting` should receive a non-null list. Any other window type should get title 2 and take the else branch.